Models with nested bones render in the wrong place. Each draw path of BasicModel composes a mesh's bone transform with the model's world matrix differently: some use only the mesh's local bone transform, and others apply the world matrix before the bone. A hand parented to an arm lands far from where it should. Every draw mode should position each mesh identically, using its full model-space bone transform followed by the model's world placement.

Right now the draw methods disagree. Two of the BasicEffect paths set World to GetWorld() times mesh.ParentBone.Transform. That uses only the bone's transform relative to its parent, so any parent bones are dropped. One BasicEffect path and the custom effect path (Technique1, setting the "World" parameter) already use the absolute transforms array, but they multiply GetWorld() on the left. XNA uses row vectors, so the left operand is applied first. That means the model's rotation and translation happen in bone space, and then the bone offset is applied on top. For an arm rotated and a hand offset along it, with the model rotated about Y and shifted 100 units, the result is clearly wrong. The correct order is transforms[mesh.ParentBone.Index] * GetWorld(): bone to model space, then model to world.

I'll use that same expression in all four places. The alternative of keeping ParentBone.Transform and walking the bone hierarchy by hand would duplicate what the absolute transforms already give. The paths that used only the local transform need a transforms array filled from CopyAbsoluteBoneTransformsTo. I still need to check that each of those methods fills one. For a flat model whose bones are all identity, the result doesn't change.

A test should load a two-level .x model and give the model a non-trivial WorldMatrix. It should check that Draw, DrawWireframe and DrawBasic each leave effect.World equal to the absolute bone transform times WorldMatrix.